When saving an email, the sender or recipient contact lookup can fail. The lookup then returns a single error string, and the code stores that text as the contact number and crashes reading a second entry. Only a real two-part result should fill the contact fields.

After calling ExecuteSqlCommand_List, both the sender and the recipient lookups check only that returnList.Count is greater than zero. Then they read returnList[0] into the contact number and returnList[1] into the contact person line number. A failed query probably gives back a list holding just one error text. That list passes the check, so the error text lands in SenderContactNo or RecipientContactNo, and reading index 1 throws. Raising the guard to require more than one element means a contact is taken only when both values are present. It also rejects the one-item error case without needing to parse the error text.

The same recipient check in the related file needs the same fix so the two stay consistent. Whatever the existing else or catch path does with an unmatched contact should now run for the error case too, but I still need to confirm that path is fine. A test should cover an empty list, a one-item error list (contact fields left untouched and no exception), and a two-item list (both fields filled).